The three-array and four-array quicksorts that sort one key array and carry companion arrays along are near-identical copies of each other, partition routine included. The only difference is how many arrays get their rows moved. Any fix to pivot choice, loop bounds or recursion has to be made twice, and the copies can drift apart. I want one shared implementation that works for any number of companion arrays. QuickSort3ArrayA and QuickSort4ArrayA must keep their current signatures and sort results exactly as before, so existing callers are unaffected.

Right now Split4QSort3A and Split4QSort4A run the same partition. Each picks a pivot from First, Mid and Lst, where Mid is CInt((First + Lst) / 2). It saves the pivot value and stashes the companion values at PivotInd in temp_swap variables. It copies the First row over PivotInd, then walks Lst down and First up, copying whole rows into the hole, and finally writes the saved pivot row at First. The only difference between the two is one extra line per row copy for Array4. QuickSort3ArrayA and QuickSort4ArrayA are also copies of each other. They recurse on the smaller side and loop on the larger side so the depth stays logarithmic.

I plan to write one private splitter and one private sort driver that take LowerInd and UpperInd first and a ParamArray of arrays after them. Arrays(0) is the key. The splitter keeps the same comparisons against Arrays(0). It saves the whole pivot row into a small buffer before anything is overwritten, and a helper copies one index to another across every array. The recursive driver passes its Arrays parameter straight back in. Because the argument is already an Object(), VB binds it as the parameter array itself rather than wrapping it in a new one. This matters: wrapping would silently turn Arrays(0) into the array-of-arrays. I need to confirm that binding. The two public subs become one-line wrappers that keep their ByRef signatures. Element assignment through the Object references still mutates the caller's arrays, since the arrays themselves are never replaced.

Another option is to keep fixed-arity routines and have the three-array version call the four-array one with a dummy array. That would allocate a throwaway array on every call and still leave a fixed ceiling. A ParamArray has no ceiling. The per-row loop adds a little overhead, but everything here is already late-bound on Object, so I don't expect that overhead to be significant.

The order of operations has to match the old code exactly. The pivot row must be captured before copying First over PivotInd. When PivotInd equals First, that copy is harmless because the buffer already holds the values. The final write puts the buffer back at First for every array. The pivot rule and the Mid rounding stay as they are, so results, including the arbitrary order of equal keys, should match the old output. Empty or one-element ranges exit before partitioning because the loop condition is LowerInd < UpperInd. All arrays must still cover UpperInd, as before.

QuickSort5ArrayA and QuickSort6ArrayA keep their own Split4QSort5A and Split4QSort6A for now, and could move to the shared path later. Their doc comments currently say "As QuickSort3ArrayA, with N companion arrays". That reference becomes misleading once QuickSort3ArrayA is a thin wrapper, so I'll point those comments at the shared routine and name the splitter each one uses. The Split4QSortRows summary still refers back to Split4QSort5A's steps, which is fine since that function stays. I should also search the project for any other caller of Split4QSort3A or Split4QSort4A before deleting them.

Tests should sort the same data with three and four arrays and check that Array1 ends ascending over the range and that every companion row still lines up with its key. They should cover already-sorted and reverse-sorted input, duplicate keys, a sub-range that leaves the elements outside LowerInd..UpperInd untouched, and a single-element or empty range. Comparing the results against a snapshot from the current implementation would confirm the behaviour is unchanged.